When the scene unloads or changes while a `line` object still exists, its destruction still spawns a speedbullet at the fixed point. That leaves stray objects behind during scene teardown. A line should only spawn its speedbullet during normal play, not when the scene is being unloaded.

Right now `line` schedules `Destroy` one second after it starts. Its `OnDestroy` always instantiates `speedbullet` at (4.9, -1.94, 0). The trouble is that `OnDestroy` also runs when the scene itself is torn down, for example on reload, on switching scenes or on quitting. Instantiating during teardown creates objects that outlive the cleanup, and Unity warns about it. I could move the spawn into the `Destroy` method before the object is destroyed, which would skip teardown entirely. That changes where the spawn logic lives, though, and would drop the spawn in any other code path that destroys the line. Guarding on `gameObject.scene.isLoaded` is smaller and keeps the timing exactly the same.

One edge case still needs a look: whether `isLoaded` is already false in `OnDestroy` for every kind of unload, including application quit. A test should check two things. A line that expires normally should still produce one speedbullet. A scene unload with a live line should produce none.